Deep copies of objects do not work properly. Nested properties are copied as plain object rather than their real type. Null, string and value-type properties are not handled properly. Also, every cancellable request leaves a cancellation wait registered after it finishes. Copies should be correct, and finished requests should release that wait.

The property loop in Copy calls sour.Copy() on a value typed as object. That means the generic Copy is bound with T as object rather than the property's actual type. It also drops the caller's propertiesWith, so nested copies probably fall back to a default. Nulls, strings and value types go through the same path even though they need no copying. I keep those three as they are. For any other object, I call Copy through reflection with MakeGenericMethod on sour.GetType() and pass propertiesWith along. A test should check that a nested object keeps its runtime type, that a null property survives, and that a string property is copied unchanged.

In the request method, RegisterWaitForSingleObject on token.WaitHandle uses a timeout of -1 and its handle is thrown away. When the response completes normally, the registration stays alive until the token is cancelled, which may never happen. I keep the handle and call Unregister(null) in a continuation on completionSource.Task. A cancellation that arrives after completion should then do nothing.